The plugin's test class repeats the same setup in several tests. T03, T04, T09 and T11 each turn on LargeLobby, create an eight-player round, fetch the dungeon generator and save its original frame budget. T08, T09 and T10 each write the same "act once, when the first interior surface gets navmesh data" frame callback, with manual bookkeeping and a `return false`. The repetition hides what each test is actually checking and makes the callbacks easy to get subtly wrong. I want this consolidated so each test reads as its intent, while every test keeps asserting exactly the same behaviour.

Right now T03, T04, T09 and T11 each open with the same four steps. They call `Set("LargeLobby", "Enabled", true)`, create a round with `Host.NewRound(8)`, take `round.dungeonGenerator.Generator`, and save `MaxAsyncFrameMilliseconds` as `original`. Sometimes a second float such as `during` or `afterDisconnect` is declared on the same line. Separately, T08, T09 and T10 pass `Play` a lambda that first checks whether `partial` is already set or `fullBakeSurfaces[0].navMeshData` is still empty. If neither, it stores the data, does the test-specific action, and returns `false` every frame.

I'll pull the first pattern into a static helper that returns the round and hands back the generator and original budget as out parameters. That keeps each call site to one line, and tests can still name locals as before. Returning a tuple would also work, but out parameters let the tests keep `generator` and `original` as plain locals with the names their asserts already use. The helper must read the original budget before anything runs `GenerateNewFloor`, as the inline code does now, so the baseline stays the untouched value.

For the second pattern I'll write a helper that takes the round and an `Action<NavMeshData>` and returns a `Func<bool>` for `Play`. It keeps its own `done` flag in a closure, fires the action once when the first surface has data, passes that data in, and always returns `false`. Using a private flag instead of tying "once" to the caller's `partial` variable is the key choice. T08 no longer needs an outer `partial` at all and gets the data as the lambda parameter. T09 and T10 still need `partial` outside the callback for their asserts, so they assign it from the parameter.

The once-only behaviour has to match exactly. The old guard skipped when `partial != null`, which uses Unity's overloaded equality rather than the managed reference. The new flag skips once it has fired, which is not always the same moment. Unity's overloaded null check matters here: after the partial data is destroyed, `!partial` is true but the reference is non-null. The old code therefore could fire again after destruction, and a boolean flag guarantees it does not. The trigger stays the implicit bool check on `fullBakeSurfaces[0].navMeshData`, and both checks are done in the same order.

In T08 the local `surface` stays because the asserts after `Play` use it. The callback reads `round.fullBakeSurfaces[0]` through the helper, which should be the same object. Inside the action, T08 still computes `clearedAway` from `surface.navMeshData == null && !partial`, with `partial` now the lambda parameter. T10 still destroys `fullBakeSurfaces[1]` inside the callback, now written compactly on one line. T09 still captures the disconnect log and reads the budget after the disconnect inside the callback. Every assertion after these setups stays as it is.

Nothing outside this test class should change, and no new test is needed since this is a refactor. The check is that all existing tests still pass with the same assertions, in particular T03's `(4f, original)` pair, T09's restored budget and destroyed `partial`, and T10's fallback log message. That shows the helpers reproduce the old setup and the callback fires exactly once.